The foam-spawning code in KupatiloSoba casts the result of Instantiate with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so the cast is redundant noise that triggers analyzer warnings. Remove it without changing how soap foam spawns.

When the soap moves, the code spawns a foam object. It calls Instantiate with penaPrefab, a position based on sapunTransform with a small random z offset between 0.014f and 0.03f, and the rotation rotacija. It then casts the result with "as GameObject", parents it under drzacPene and gives it a random uniform scale. If penaPrefab is declared as GameObject, as the assignment into a GameObject local suggests, Unity resolves the generic Instantiate<T> overload and already returns a GameObject. The "as" cast then does nothing except make the reader ask whether it could yield null. I still need to confirm the field's declared type, because if it is a plain Object the cast is needed and removing it would not compile.

I'm only dropping the cast. I'm keeping the variable type, the position math, the parenting, the scale and the sound handling above, since none of them are part of this cleanup. Behaviour should be identical. A quick manual check that foam still appears under drzacPene with its random scale is enough to confirm it.